Subclasses of this source-model base class that emit XAML, such as the panel label model that binds its opacity to IsEnabled, have no shared names for WPF's presentation namespace, the Binding element, its Path property or the IsEnabled property. They use loose strings or reach into PanelCommon's XmlNamespaces. Models should be able to build WPF bindings, and an element for any .NET type, from the base class.

Today the base class keeps the WPF presentation namespace in a private constant, PresentationNamespace, and only offers helpers for markup extensions like the static member one. The panel label model builds its opacity binding with XmlNamespaces.WPFNamespace from NationalInstruments.PanelCommon.ComponentModel, so it needs that using. It also refers to BindingElementName, BindingPathPropertyName and IsEnabledDependencyPropertyName, which it should be able to get from the base. I'll expose protected constants for these: WPFNamespace aliases the existing private PresentationNamespace, so the string has a single source. Then the label model drops the ComponentModel using and reads WPFNamespace straight from the base. Other derived models that declare the same names probably need a look, since they might now shadow the inherited constants.

I'm also adding a public static helper, CreateTypelessElementForType. It returns a TypelessXamlElement named by the type's Name under the namespace from type.GetXmlnsFromType(), so callers stop spelling out the NameWithNamespace. It returns the bare element with no attributes, and callers add their own. A test should check that the label's emitted binding still names the Binding element in the presentation namespace, with Path set to IsEnabled, and that the helper gives the type's name with its xmlns.